When the selected Lync conversation changes while a background update of the selected conversation is still running, the add-in tries to start the worker again right after cancelling it. That can throw because the worker is still busy, and the latest selection may never be processed. The update should reliably run for the most recent selection.

Today, when the selection changes, the handler checks UpdateSelectedConversationWorker.IsBusy, calls CancelAsync if it is, and then calls RunWorkerAsync anyway. CancelAsync only requests cancellation; the worker stays busy until its completion handler runs. So the immediate restart probably throws, and the new selection is dropped. What I want is to defer the restart rather than force it.

I'll add a restartPending flag. If the worker is busy, I cancel, set the flag, and return. In the completion handler, after the CCBar dispatch, I check the flag. If cleanUp is not set, I clear it and start the worker again. Checking cleanUp matters because a delayed CleanUp() runs right after in that handler, and restarting during teardown would be wrong. Several changes during one run collapse into a single restart, which is fine since the worker reads the current selection. A test should fire a second selection change while the worker is busy and assert no exception and exactly one follow-up run. Another should assert there is no restart once cleanup is pending.